The StockLocation_Overnight silo looks up its query timeout and records its web-cache expiry through the `QueryEndpoint` enum. Sibling silos such as SalesOrderMode_Overnight address these entries by their numeric ID. This silo should do the same, so it builds without that enum and keeps the same timeout and cache entry.

Right now the command timeout is `If(OverrideQueryTimeout, GetQueryTimeout(QueryEndpoint.StockLocation_Overnight))`, so a non-null override wins and otherwise the configured value applies. After `ExecuteNonQuery`, and only when `APSV.IsWeb` is false, `DBWebCacheExpiry.Save` is called with the same enum member. The coupling to `QueryEndpoint` is the problem. Sibling silos pass their ID directly, for example 21851 for SalesOrderMode_Overnight, and several related silos are moving from enum members to numeric IDs in the same way. So I'll pass 21852 at both call sites rather than introduce a new shared constant or keep a local alias.

The one real risk is the value itself. I still need to confirm that 21852 is the ID the enum member resolved to and that it matches the configured timeout and cache-expiry row. Both calls must use the same ID. The override logic, the IsWeb guard and the position after execution stay unchanged. A test should check that a null override yields the configured timeout for 21852 and a supplied override yields that override. It should also check that cache expiry is saved under 21852 only off the web and only after the procedure completes without an exception.